Three posture helpers in the Linux system code return nullable values: Secure Boot state, patch age in days, and pending apt update counts. Each one casts `null` explicitly inside a conditional just so it compiles. These casts are noise and likely trip redundant-cast style warnings. The code should read cleanly and behave exactly as it does now.

Today each method picks between `null` and a computed value with a conditional, and casts the null to the nullable type by hand. The Secure Boot reader uses `(bool?)null` when no `SecureBoot-*` file exists. The patch-age helper uses `(int?)null` when no dpkg log text was gathered. The apt parser uses `((int, int)?)null` when `ParseApt` gives a negative total. Those casts were needed when a conditional had to infer its type from its two branches. With target-typed conditionals, the enclosing nullable return type supplies that type, so a bare `null` works. The methods probably already declare those nullable return types, which is what makes this valid. I should confirm the project's language version allows it before relying on it.

I'll drop the casts and leave everything else alone. The file check, the empty-parts check, the `t < 0` test and the exception filter all stay as they are. The tuple branch `(t, s)` still converts to the nullable tuple. No other files need edits. Tests should keep pinning down that each unknown case still returns null rather than false or zero: a missing EFI variable, no dpkg logs, and unreadable apt output.